The ball move animations hard-code their timings, distances and rotation angles as magic numbers. The same value repeats within and across methods of each class, so tuning one move risks values drifting apart. Each move's tuning values should be declared once, with clear names.

AnimIceSkating writes 0.25f three times: as the starting _time in initialize and twice as the divisor in onAnimation. It also writes 120f twice, once as the mesh angle passed to initializeAngles and once as the per-frame mesh rotation. The slide distance is a bare 1f. If someone changes the duration in one spot but not another, the ball overshoots or under-rotates. The sibling animations have the same pattern: AnimMoveForward, the jump classes, and AnimMoveOnCubeInside/Outside. So I am giving each class named per-class values, ANIMATION_TIME, DISTANCE and ROTATE_ANGLE_MESH. The name num also becomes fraction.

Behaviour must stay the same. The constants have to equal 0.25, 1 and 120 for ice skating, and the position still stays unrounded, unlike in AnimMoveForward. Other classes keep their own values. Some of their split points, such as the 0.25/0.375/0.125 phases in AnimMoveOnCubeOutside, stay literal for now. A test should check that one ice-skate animation moves the ball exactly one unit forward and turns the mesh 120 degrees over 0.25 s.